In the enemy-follow script, the flag that gates chasing, catching the player and being stunned is called `sick`. It is true when the enemy is active and false while it lies stunned after enough bullet hits, which is the opposite of what the name suggests. Anyone reading or changing the chase, catch or stun logic has to remember the inversion, and that invites mistakes. Please give the flag a name that matches what it means. The game's behaviour should not change.

The script keeps a private bool `sick`. `Start` sets it to true. It is required for several things: the action-music and chase branch when distance is under 10, the follow branch when distance is over 10 and `nFollowTime` is above 2, and the catch check on body or head distance. When `deadPoint` reaches 10 while the flag is true, the script sets it to false, stops the NavMeshAgent, fires the "dead" trigger and schedules `NoDead` to run after `nFollowTime + 3`. `NoDead` restores speed 2, fires "idle", sets the flag back to true and clears `deadPoint`. So the flag really means "active, not stunned", and calling it `sick` reads backwards at every use.

I'm renaming it to `alive`, which fits the existing "dead"/`NoDead` vocabulary. I considered inverting it into something like `stunned`. That would force me to negate every condition, and the compound catch expression, with its mixed `&&` and `||` and no parentheses, is easy to get wrong. A plain rename keeps every boolean value and every piece of precedence exactly as it is, so the risk stays at zero.

The field is private, so nothing outside the class can refer to it. Unity also doesn't serialize it, because it is a private bool with no attribute, so no scene or prefab data is affected. I still need to catch every occurrence: the declaration, `Start`, the three gating conditions, the stun block and `NoDead`. The only real check is that the script compiles and plays the same way. The enemy should still chase, catch the player, stun after ten hits and recover after the delay.